The company-versioning code in the Anagrafica model needs fixing. When a new version of a company is created, ValorizzaEsercizio is supposed to skip non-assignable subjects and private individuals (PfPrivato). Today it tests for TipologiaAnagrafica.None, which does not appear to be the value that means non-assignable, so those subjects may not be skipped. Elsewhere in the same file, the code that moves partners, directors, auditors and family collaborators to the new version names the nested row types in a way that does not resolve reliably. Versioning must build cleanly and leave these subject types untouched.

ValorizzaEsercizio aligns the fiscal-year dates of the new version (anaExt) and of the version being closed (subAna) to their AnnoMax. Years up to 2015 have their fiscal year cleared. Otherwise the method returns early for two subject types, and everything else is realigned. Today the early return compares anaExt.TipologiaAnagrafica against TipologiaAnagrafica.None and TipologiaAnagrafica.PfPrivato, and the summary comment above the method also says "None". The type that should be left alone is probably the non-assignable one, NonAssegnabile. If None is a different value, or not a real member at all, these subjects fall through and have their dates rewritten, or the comparison does not compile.

The fix is to compare against TipologiaAnagrafica.NonAssegnabile and to update the comment so it names the same member. I keep PfPrivato as it is, and I keep the branch order: years up to 2015 are handled first, and versions with the same AnnoMax are still left unchanged, as the comment says. I considered widening the check to a set of "not applicable" types. I am not doing that, because the intent is clearly two specific types and a lookup table would hide this. It is still worth checking whether anything else in the project treats None as meaning "non-assignable". If so, those places have the same mismatch and should be fixed the same way.

The second problem is in the method that takes subNew and subAna and moves child rows of the other subjects to the new Sub. For partners, directors, auditors and family collaborators it filters aNew.ListAltri_SoggettiStrategy by subAna, orders by Id and builds a List of AnagraficaSocAmm.Anagrafica_Soci and the matching types. Those are nested types, and from this class the short name AnagraficaSocAmm does not resolve reliably. I will write the full path through AnagraficaExt for both the declared list type and the ToList type argument. The filter, the order and the `ForEach(x => x.Sub = subNew)` stay exactly as they are.

An alias `using` for AnagraficaSocAmm at the top of the file would be shorter. However, it could clash with other names in this namespace, which is being extended now that AnagraficaDittaFlat gets a Storicizza entry point that runs StoricizzaAnagrafica. Writing the full name at each use is plainer and leaves no room for ambiguity. The same kind of naming problem shows up in nearby code, where `ToList()` becomes `this.ToList()` and `Enum.TryParse` becomes `System.Enum.TryParse`. There are also a new `using` for GbUtils and a hash helper that checked Iscr_Albo_Del instead of its own argument. Those changes belong to other files, though, not to this one.

One edge case is a version with the same AnnoMax as the one being closed. It must still be left alone whatever its type. Another is a version at or below 2015: it must still have its fiscal year cleared before the type check is reached, which includes NonAssegnabile. In the row-moving method, aNew comes from FirstOrDefault and is dereferenced without a null check. I am not changing that behaviour here.

Tests should pin down four things. For a NonAssegnabile subject and for a PfPrivato subject above 2015 with differing AnnoMax, the fiscal-year dates must stay untouched after ValorizzaEsercizio. An ordinary company type must still be realigned. Versions at or below 2015 must still be cleared. Finally, after versioning, every partner, director, auditor and family collaborator row that had Sub equal to subAna must carry subNew, and rows with other Sub values must be unchanged.